Several event cards, including this one, check the owner's state against player-state names that probably no longer match the current state enum (such as Dead). The project should build again, and each card should keep its rule: it acts only in pre-roll, and only while the owner is still in the game.

Right now UpdateCard runs the card's effect only when TurnProgress is PreRoll and State is below PlayerState.Dead. It moves the camera and sets CardShowDialogComponent.ActiveCard. CardDisconnect returns early unless the owner is in PreRoll and below Dead. Otherwise it sets ShouldDisconnect. The same stale names turn up across the project: Dead, Rolled, Alive, PreFreeze, Finished, IsPrepareToRevertDuel, TurnState.Moveing compared against a player state, TurnState.GameOver and PlayerController.AI_Normal. So the cause is probably a reworked set of enums that the callers never followed. I will point this card at PlayerState.IsRemoved, the state for a player taken out of play. That matches scr_ac_12 and scr_ac_02.

I could add Dead back as an alias instead, but that keeps two vocabularies, so I will not. Both checks depend on enum order: every state ordered before IsRemoved counts as "still in the game". I still need to look at the enum to confirm what falls on each side. The cards that used Alive get the tighter IsWaiting cutoff instead, so their thresholds differ from this card on purpose. The hud, brigadier, game manager, player turn stepping and mover need the same renames, or the build stays broken.

A test should pin down three cases:
- A pre-roll owner below IsRemoved triggers the effect and sets ShouldDisconnect.
- An owner at IsRemoved triggers neither.
- Any phase other than PreRoll leaves the card connected.